The services tests do not yet cover J14, officers. The officer has to be reached as a player reaches it: through the tutorial, arrival in Janetta, the wreck quest's chest whose reward is the bosun, and then the crew window's sail deck, where the bosun is assigned and then removed. Writing that long path again in another test class would let the two copies drift apart.

QuestTests already holds the player's path through the tutorial, as the Tutorial command array, and the arrival in Janetta, as InJanetta, which taps the note away and leaves the team lesson with Back. Both are private static readonly fields, used only by its own Run helper. The new officer test in ServicesTests has to start from exactly that state before it opens the wreck's chest and the crew window. Copying the two arrays would duplicate a fragile click and frame sequence. When that sequence needs tuning, the two copies would probably fall out of step. So I am widening both fields to internal and leaving their contents untouched, which keeps QuestTests as the one owner of the path. Internal is enough because both test classes live in the same test assembly, and the fields stay readonly.

This class changes in nothing else, and Run keeps skipping its first screens as before. The test that relies on this should pin down a few things on the sail deck's officer screen. Before assigning, the title is "Sail officers", the officer is the Bosun, the button reads Assign and efficiency is 100%. After assigning, it reads Unequip at 120%. After removing, it goes back to Assign at 100%.